When a user moves to another e-mail and then back, an edit to a DataTable from an e-mail loaded earlier can still reach the change handler. It then takes over the shared DataSet, so saving and the descriptions act on stale data. Only edits to the e-mail currently loaded should count.

Today EmailsColumnChanged reassigns dsShared to e.Row.Table.DataSet whenever a column changes while bCambiato is set. The handler stays attached to tables of e-mails loaded before. Take the case where a user goes to the next e-mail and back, and a control is still bound to the first e-mail's table and writes to it. That write makes the old DataSet "the current one" again. It also sets bHasChanges, so the save writes from that stale DataSet and not from what was just loaded. The doc comment on dsShared even describes this as "loaded last, or edited last".

I'll stop reassigning dsShared in the handler. I'll return early when e.Row.Table is not dsShared.Tables("EMAILS"), and narrow the comment to "loaded last". I could detach handlers on reload, but the guard is simpler and covers every stray table. A test should load e-mail 1, step to the next e-mail and back, and check that the earlier table is untouched. It should then change em_tipork and save, and confirm the database holds the new value.